Several UI and gameplay scripts carry small redundancies that make them noisier than they need to be: `.transform` taken on something that is probably already a Transform, `GetComponent` on items that are probably already typed, unneeded casts and misleading names. In the game mode list, tidy the checkmark and high-score lookups so they read plainly, with no change in behaviour.

In the game mode list manager, each toggle's checkmark image is found with gameModeToggleList[i].transform.Find("Background/Checkmark") at startup. The four high-score labels are set the same way, with gameModeToggleList[n].transform.Find("Score/HighestScore"). The entries are probably declared as Transform, which makes the .transform hop a no-op. I need to confirm that field's type before I drop it. If it is a Transform array, calling Find directly on the element gives the same child, because Transform.transform returns itself. If it is a Toggle or GameObject array, Find on the element would not resolve, and the step would have to stay. Nothing else about the lookups changes. The paths, the "{0:0,0}" formatting and the fixed indices 0 to 3 mapping to one-way, two-way, time attack and police chase all stay the same.

This belongs to a wider sweep, so I'm not restructuring anything here. I'm not caching the children and I'm not renaming policaChaseScore. The aim is only to remove redundancy. The sibling scripts get the same kind of treatment: the top menu's profile picture lookup and coin casts, the redundant GetComponent calls in the customization scripts, and clearer names in the opacity, ragdoll and gameplay-data scripts. There is no logic to test. The check is that it compiles, and that the checkmarks and high scores still show up in the menu as before.